The popup window's title bar keeps changing to whatever the loaded web page's title is, replacing the window's own caption. The window should keep a stable title of its own and not follow the embedded page, so users always see a consistent, recognizable popup caption.

Right now the Popup form wires WebBrowser1's DocumentTitleChanged event to a handler that copies WebBrowser1.DocumentTitle into this.Text. Every navigation or page-driven title update therefore overwrites the form caption, including transient or empty titles during loads. The fix is to stop listening for that event entirely: drop the subscription in InitializeComponent and delete the now-unused handler together with it, so nothing references a dead method.

I could instead filter the title, for example ignoring empty values or adding a prefix, but the ask is for the window not to mirror the page at all. Keeping the handler would still tie the caption to page content. The form's caption then comes from wherever else this.Text is set, which probably still needs a look, since the lines here do not assign it. A test or manual check should open the popup, navigate to pages with different titles, and confirm the window caption stays unchanged.